The focus feature in MainViewModel keeps its state in fields whose names describe unrelated things: an update check, a busy coordinator, a status key, a preset filter, OSD visibility, a label provider. A parameter meant to report the monitor under the cursor is even called a diagnostics summary. Anyone reading or changing focus, focus-follow or the active-layer pill is misled. The state and the callback should be named for what they hold, and behaviour must stay exactly the same.

Today the focus logic is spread across several parts of the partial MainViewModel. updateCheckStarted records whether focus is on. isCoordinatorBusy records whether focus was forced onto an explicit monitor. lastStatusKey and presetFilter hold the focused monitor's id and name. selectedPresetKey and nextUpdateCheckAt track the follow-cursor dwell candidate. isOsdVisible guards against follow running while brightness is being written. labelProvider, passed in through the getApplicationDiagnosticsSummary parameter, returns the cursor's monitor id. The code in RefreshActiveLayers shows the problem: the pill text is built from presetFilter, and the follow-cursor wording depends on isCoordinatorBusy, neither of which says what it means. The cause is plain naming drift, so the fix is a consistent rename rather than moving the state into a new type. Restructuring would bring in behaviour risk for no gain.

The rename has to be applied in every part of the partial class at once. That covers ApplyFocusBrightnessAsync and its parameter, FlushBrightnessSyncAsync, the dwell method, CanToggleFocus, ReleaseAsync, ToggleFocusAsync, RaiseFocusStateChanged and OnFocusBrightnessApplied. The field declarations probably live in yet another part and need the same treatment. Renaming the constructor or initializer parameter breaks any caller that passes it by name, so those call sites still need a look. Tests should confirm that nothing changed in behaviour. The focus pill should show the focused monitor's name. The follow wording should appear only when FocusFollowCursor is on and focus was not forced. Toggling focus should flush when focus is active. The dwell should still reset when the cursor is on no monitor or on the focused one.